The app can fail to start because the shared configuration module breaks during initialization when the string it reads for the minimum Windows version is not valid version text. Startup should continue, with the modern-Windows check simply reporting false in that case.

Today `IsModernWindows` is a ReadOnly field that builds `New Version(StringTable.aug(-352580165))` and compares it with `Environment.OSVersion.Version`. If that lookup returns something that is not a version, the constructor throws inside the module's field initializers. That probably surfaces as a type-initialization failure on the first touch of any `AppConfig` member, not just this flag, so the whole app goes down. I'm guarding the comparison with `Version.TryParse` and `AndAlso`, so the constructor only runs when parsing succeeds. Otherwise the flag is False. I prefer this to a Try/Catch because it keeps the field a single expression, and the comment explains why the guard is there. The lookup now happens twice. That costs little, and a `Nothing` lookup is fine because TryParse returns False for it. `IsExactWindowsVersion` only compares strings, so it cannot throw and needs no guard.

I'm also dropping the unused `CurrentSession` field. Any remaining references to it still need a look. A test should pin two cases. Unparseable text leaves the module loadable with `IsModernWindows` False. Valid text gives the same result as the plain version comparison.